Two loops over the image list in this form read each item's file type with a needless `(string)` cast on a value that `ToString()` already returns as a string. I want that redundant cast gone so the code reads cleanly and stops drawing analyzer warnings. Behaviour must not change.

Two loops in this form walk `m_clv.Items`. Each one gets the file type with `FileType.ToString()` and then compares the text against names such as "FOVb", "FOVi" and "DNG_Process6_Still". Both lines wrap that call in `(string)`. `ToString()` already returns a string, so the cast does nothing, and it suggests the result might be some other type. The same line appears in both loops, so I fix both in the same way to keep them consistent.

I could compare the `FileType` enum values directly instead of their text. That would be a bigger change, though, and the comment in the first loop notes that matching is by the text of the `FileType` value, so I keep the string comparisons as they are. Removing the cast does not change the compiled result, so there is no edge case to handle. Existing tests that pick qualifying images by file type, lock state and Mono flag should pass unchanged.